The main screen's chat area has no way to send the player's preset fixed chat messages. Players can set up fixed messages, each with a stamp, but nothing on the main UI lets them use them. The chat area should show one bar per fixed message, numbered in order. Tapping a bar should say that message with its stamp. The bars should update when the player edits the list. While a remark has to wait before the next one is allowed, the bars should appear greyed out so it is clear that tapping will not work yet.

Today the main UI's register step only wires up existing pieces. Skill buttons come from a prefab, the mini map listens to the character managers' onAdd events, and the unregister step removes those listeners again. The chat area is a serialized reference, `_chat`, but nothing places fixed messages in it. The fixed messages live in GameSystem's `fixedChatMessageList`, and each entry pairs a message with a stampId. The UI never reads that list, so players have no way to use them.

I'll build the bars in the register step and parent them under `_chat.transform`. Each bar is instantiated from a prefab under the same UGUI/MainUI resource folder the skill button uses, with its path kept as a constant next to the existing ones. The list may not be loaded yet when the main UI registers, so if `datas` is null I call `LoadAllSettings` first. One routine takes the message array and fills in the bars. It is also added as a listener on the list's `onEdited`, so an edit refreshes the bars through the same path as the first build.

When the list is set again, I keep the existing bars rather than destroying and rebuilding them. I only instantiate new ones until there are enough, and then call `SetInfo` with a 1-based number and the message text. A bar's tap sends the bar's string and a stamp id. The id is read from the list at tap time, by the bar's captured index, not copied when the bar is made. That way an edit that changes only a stamp takes effect without rewiring the listener. Stamp ids are probably tied to what the server says the player owns; the stamp list response now carries an array of stamp numbers. I don't validate ids here and leave that to whatever handles the remark.

The waiting between remarks belongs in a fixed chat manager, not in the view. The manager exposes `remarkEnable` and an `onRemarkChanged` event, and it needs ticking, so I give the main UI an `Update` that calls it every frame. The bars listen for the change and switch between their white and grey colours. Newly built or refreshed bars also need the current state applied at once. Otherwise a bar created mid-wait would look tappable until the next change, so the set routine ends by applying the current `remarkEnable`.

Unregistering has to mirror registering. I remove the `onEdited` listener from the list and the `onRemarkChanged` listener from the manager. Otherwise a later edit or state change would reach a main UI that is gone. The list lives on GameSystem and outlives this screen, so leaving the edit listener behind is the dangerous one. The tap listeners sit on the bars, which are children of this UI, so they go away with it. The header comment on the main UI should also say that the chat area holds these bars and describe how they behave.

A test should check several things:
- Registering with a list of N messages produces N bars under the chat area, labelled 1 to N with their texts.
- Tapping bar i passes that bar's text and the stampId of entry i. After the stamp of entry i is edited, the tap uses the new stamp.
- Editing the list to a longer one adds bars and updates every label.
- With `remarkEnable` false, all bars are grey, and they turn white when it flips back. Bars created while it is false start grey.
- After unregistering, firing `onEdited` or `onRemarkChanged` no longer touches the bars.